Several jobs were stopped by faults on their screens (issue 16). There is no phone-level test that walks them after login to show they now finish. Those tests need to reuse the existing helpers that pay through the matrix-card challenge and read a form's input fields, so each check runs like a real user session.

In this test class, Pay taps the pay button, runs the phone until the ChallengeActivity is up, answers the challenge and waits for the success button. Field(n) returns the n-th EditText whose id is etInputTextField. Both are private statics, so only this class's tests can use them. The new fault tests, such as the national transfer from a frequent payee, have to check that the name landed in Field(1) and then pay. Copying these helpers into the new class would let the two copies drift apart. Instead I'll make both internal and bring them in with `using static`, the same way Type already is. TypeKeys in the other screens class needs the same treatment.

Nothing in how they behave changes. Only who can see them changes. The tests should pin down the real outcome, for example that the second frequent-payee transfer in one session also goes through and the balance falls by both amounts.